The rich-text editor component never releases the JavaScript Quill object it holds once the component is removed from the page. Those references pile up in the browser and on the interop side. The editor should clean up after itself when disposed, including when the circuit has already disconnected.

EditorHTML holds _quillInstance and passes it to JSRuntime calls such as insertLinkQuill. It is probably an IJSObjectReference, because the fix relies on it having DisposeAsync. The class does not implement any dispose interface, so Blazor never gets a chance to release that reference when the component leaves the render tree. The JS-side object stays pinned until the circuit ends. I'll implement IAsyncDisposable rather than IDisposable, because disposing a JS object reference is an async interop call and the framework awaits DisposeAsync on components.

There are a few edge cases. If the component is disposed before initialization ever creates the instance, the field is null, so I guard for that. On Blazor Server the circuit may already be gone when disposal runs, and then the interop call throws JSDisconnectedException. In that case there is nothing left to free, so I catch and ignore that exception specifically, not all exceptions. After disposal I null the field so a second dispose call is harmless. A test should check that DisposeAsync is a no-op when the instance was never created, that it tolerates a disconnected runtime, and that calling it twice is safe.